Saving a purchase order validates the wrong grid cells. The detail grid now has the item first, location, class, unit, Qty and FOC in new positions, and named Num (source request) and Line columns. The save checks still read the old positions. Location and class errors land on the wrong cells, and the request-order check picks rows by the wrong cell. Saving should again catch the right cases: an inactive location or class, a line whose request line is no longer open, a Qty above the open quantity, and a saved line whose Qty or FOC drops below its floor. In each case focus should move to the offending cell.

Today the location check reads cell 1 and the first class check reads cell 2. The request-order check builds its row set from rows with a value in cell 0. It then passes the distinct cell 0 values to DORVOLIO_PRO_LOAD_ORDER and matches rows on cells 0, 19, 1, 11 and 5. The saved-lines check matches on cells 19, 0, 1 and 5. With the grid laid out as it is now, cell 0 holds the item, not the source request. The location is in cell 3, class in 4, unit in 5, Qty in 6 and FOC in 12, and source and line sit in columns named "Num" and "Line". So every one of these checks is looking at the wrong data.

The logic is also broken apart from the indices. In the order block, Q_List is already the set of rows that fail to match. The first query filters it again on the same condition and focuses cell 19. The second query repeats that condition and focuses cell 9, so it can never fire. The saved-lines block has the same pattern, and it flags any row that is not already saved, which rejects new lines. I will rewrite both blocks with the intent they should have.

For the order check, O_List becomes the non-new rows with a non-empty Num, and the procedure receives the distinct Num values. The lookup key is Num, then ToInt of Line, item (cell 0), NullOK of location (cell 3) and NullOK of unit (cell 5). That order follows the primary key on var_id, int_poline, var_itemid, var_locid and var_uomid. I convert Line to an integer and wrap the nullable cells with NullOK so the key values probably compare correctly against the typed DataTable columns, rather than as strings or DBNull. The first pass scans O_List for rows with no match and focuses their Line cell. Q_List becomes the matched rows, so in the second pass Rows.Find cannot return Nothing. That pass focuses cell 6 where Qty is greater than P_QTY.

For saved lines, I keep the existing GetTable on dorvolio_ap_po_det, keyed on int_poline, var_itemid, var_locid and var_uomid. I flag only rows that do match a saved line. The first pass focuses Qty when cell 6 is below dou_orderqty, and the second focuses FOC when cell 12 is below dou_orderfoc. The AndAlso puts Contains ahead of Find, so unsaved rows are skipped rather than throwing. I still need to check whether those two columns really carry the received floor the new comment describes, or only the last saved quantities.

Some edge cases need care. Rows typed by hand with an empty Num never enter the order check, and if no row has a Num the block is skipped entirely. A blank Line probably turns into 0 through ToInt, so such a row will not match and gets focused on Line. None of the order checks show a message; they only move focus, as before. The later class check in the other case moves from cell 2 to cell 3, because that grid's layout shifted as well. I should confirm against that grid's designer that cell 3 really is class there. Sibling forms (AP_IN, AP_RET, AR_IN) are moving to named or re-indexed cells in the same way, so the column setup shared across these forms deserves a look.

Tests should pin down several behaviours. An inactive location must focus cell 3, and an inactive class cell 4, in this block. A row sourced from a closed request line must focus Line. A matching row whose Qty exceeds P_QTY must focus Qty. A saved line reduced below dou_orderqty must focus Qty, and one below dou_orderfoc must focus FOC. A brand-new unsaved row and a row without Num must pass both blocks.